The mute toggle's boolean field is named `Mute`, but it is true when sound is playing. The name reads backwards and needs an explanatory comment to be understood. Rename it so its meaning matches its value and the toggle logic reads naturally, without changing behaviour.

Right now `Mute` starts as true, and true means audio is on. In the start-up branch that switches on the `MuteTrue` indicator, it gets set to false, with a comment explaining that the flag is inverted. `Muted()` checks `!Mute` to restore volume to 1 and set it true. Otherwise it drops volume to 0 and sets it false. The logic is correct, but every reader has to flip the name in their head. The comment exists only to make up for that. I could invert the stored value so that `Mute` really means muted, but that means rewriting every branch and risks flipping behaviour. Renaming to `SoundOn` keeps each assignment and condition as it is and makes them read truthfully. It also lets the comment go.

The field is private, so the rename probably touches only this class. It's still worth a quick search for other uses. The redundant `else if(SoundOn)` stays as it is. A check should confirm that pressing the toggle still alternates between volume 0 and 1 with the right indicator. It should also cover the start-up case where the muted indicator comes on.